In ImmortalityEnemy, the loop that pulls rescued enemies back toward this enemy names each entry of `_enemesDie` with the single letter `d`. That makes the movement and removal logic harder to read. The entry should get a descriptive name, and behaviour should stay exactly the same.

For each entry in `_enemesDie`, the loop advances `lastPosition` toward this enemy's position by `SPEED_MAGNITE * Time.deltaTime` along the normalized direction. It then writes that position to the rescued enemy's transform. Next it checks the pixel under it via `Ref.gridLevel.GetPixelByGlobal`. When that pixel exists and is not armor, it clears `isTryDie` and removes the entry with `RemoveAt(i--)`. The per-entry variable is called `d`, which says nothing about what it holds. I'm renaming it to `detail` in every place it's used: the transform lookup, the position update, the assignment, and the `isTryDie` reset.

This is only a local rename. The arithmetic, the hit condition and the index step-back don't change, and `tr` and `hitPixel` keep their names. Nothing outside the loop refers to the local, so no other code needs to change. No new test is needed. Existing behaviour around rescued enemies is probably covered by whatever play-testing already exercises this path.